The project branding details (logo, login app name, address, phone, upload path for berkas) and the e-klaim printing details (company headers, doctor IDs, signature and logo paths, QR value, sign city, BPJS flag) live in configuration. Services cannot read them through the standard options pattern yet. They need to be injectable so that code which uses these values can consume them from configuration.

The service registration method currently binds only SatuSehatSettings and SatuSehatSettingUISettings from their configuration sections. After that it registers the DBTaltenex DbContext and a Redis ConnectionMultiplexer. There are now two plain DTOs in CoreEntities.DTO, ProjectSettings and EklaimSetting, that describe the branding and e-klaim values. Nothing binds them, so injecting IOptions of either type would only yield defaults. I follow the existing pattern and call services.Configure with configuration.GetSection(nameof(...)) for each. This keeps section names in step with class names. It is also better than reading raw configuration keys at each call site.

One edge case matters. The section name is singular "EklaimSetting", so the appsettings key has to match it, apart from letter case. If it does not, binding silently produces nulls and a false IsPenjaminBpjs. The appsettings files probably need these sections added, and that still needs a look. A test should build the service provider from in-memory configuration and check that each property binds, including the boolean.